The inventory export test finds its sheet by guessing. It picks whichever worksheet has three used rows and "Door Single" in cell (2,3). The test should say exactly what the workbook contains when no chart renderer is configured, which is one sheet and no dashboard. That way an extra or missing sheet makes the test fail.

The test calls ExportAssets and then opens the workbook. It picks a sheet with Worksheets.Single, using a predicate on LastRowUsed and the text in cell (2,3). The comment above it says the families sheet is "the one whose header starts with the source column." This search hides how many sheets exist. A stray dashboard or leftover sheet would go unnoticed as long as exactly one sheet matched. It also mixes finding the sheet with checking its contents.

I'll use Assert.Single on wb.Worksheets, with a note that no chart renderer means no dashboard sheet. I'll move the row count into its own Assert.Equal(3, …) on LastRowUsed. The value checks on columns 1–4 stay the same. This makes the test depend on the export service leaving out the dashboard when it has no renderer. I should check that service for that behaviour, and see whether other export tests assume a dashboard sheet.